Worlds saved under the old layout sit directly under the Saved folder, but worlds now live in Saved/Creative. Players who upgrade would lose sight of their existing worlds. The game should move them across once and remember that it has done so. Code that builds save paths should also be able to get the persistent data folder without calling Unity directly, so tests can point it at a temporary folder.

OptionsStorage currently wraps a few PlayerPrefs values, such as ChunkletLookRadius with its default of 2. It exposes nothing about where worlds are stored and nothing about migration. Constants.SavePathMap now puts worlds under "{0}/Saved/Creative/{1}", so old worlds stored straight under Saved will be skipped by the listing unless they are moved. The move should happen only once. I'll add a PlayerPrefs-backed bool, CreativeGamesMoved, stored as 1 or 0 and defaulting to false. Its setter calls PlayerPrefs.Save right away, so a crash after a successful move cannot cause the move to run again on the next launch.

I'll also add PersistentDataPath as a wrapper around Application.persistentDataPath. Save paths can then be built from one place, and SavingTests can set a temporary root. The migration code itself lives elsewhere. It needs to skip the Creative subfolder while it moves entries, and set the flag only after the move finishes. Tests should check that the flag round-trips, and that saved worlds land under PersistentDataPath.